In the joystick map's JSON save and load code, the names are misleading. The parameter is called aDir, but it is a full file path that goes straight to the text writer and the JSON reader. Inside the load loops, each single element of an array is held in a local named array. Anyone reading or calling this code can be led to pass a directory, or to think they are indexing a nested array. The names should describe what the values really are. Saving, loading and the file format must not change at all.

SaveAsJSON takes a string called aDir and an optional name array. It builds a JSONNode holding the map name, the tag list and the assignment lists, then passes aDir unchanged to CTxtManager.Write together with the pretty-printed JSON. LoadJSON also takes aDir and passes it straight to CJSonReader.Load. In both methods the value is used as the target or source file itself. Nothing appends a file name to it. So the name aDir is wrong: it tells callers to pass a folder when the code needs a complete path. I will rename it aPath in both methods so the signatures describe what they expect.

The second problem is in LoadJSON. There are four loops, over buttonArray, axisArray, multiplierArray and nameArray. Each one takes element i into a local named array, then reads keys from it: INPUT, plus BUTTON, AXIS, MULTIPLIER or NAME. That local is a single object entry, not an array. Seen next to buttonArray and the others, the name suggests a nested array, and a reader has to look twice at lines like array[INPUT]. I will rename it entry in all four loops. Each local is scoped to its own loop body, so the same name can be reused without any collision.

I considered doing more while I am here. The four loops repeat the same parse-and-filter pattern and could become one helper. The one-letter-prefixed parameters could also be tidied. I am keeping this change to renames only. Pulling out a helper would need generics or delegates over AxisAssign, AxisMultiplier and AxisName, which changes structure and is harder to review. Pure renames keep the behaviour plainly identical. The comment about dropping entries with unknown enum names still holds, because the TryParse guard stays as it is.

C# lets callers pass arguments by name, so renaming a parameter can break code elsewhere that calls SaveAsJSON(aDir: ...) or LoadJSON(aDir: ...). Positional calls are not affected. I still need to search the project for named-argument uses of aDir on these two methods and update them if any exist. Most likely the callers pass the path by position. The optional aNames parameter keeps its name, so calls that use it by name are safe. The file format is untouched because the key constants and the way the node is built are the same.

Nothing here should change behaviour, so a round-trip test is the right check. Save a map that has buttons, axes, multipliers and names to a temporary file path, load it back, and compare the lists. The test should also include an entry whose INPUT text is not a valid enum name, to confirm it is still skipped while the other entries load. Checking that the saved text matches what it was before the rename would confirm the pretty-printed output did not change.